The subtitle window has several rough edges. Saving subtitles fails silently: any error while writing the file is swallowed, so the user thinks the save worked and the edited flag stays set. A row with an empty end offset can break the save. After Stop, clicking a row can throw because nothing is selected. Stop does nothing while playback is paused, so the user cannot leave a paused state cleanly. Opening the edit dialog again and again, and resizing the first column, leak form, font and graphics resources. Manual saves should report failures, and these paths should behave predictably.

The save routine writes every grid row through a StreamWriter inside a try. Its catch is bare and empty, so any exception vanishes. The edited flag is cleared only after the last row, so a failed save leaves it set, and the user gets no sign of the failure. I want manual saves to show the exception message under GlobalStrings.Exception_FileSaveError. Autosave should stay quiet, because a dialog popping up in the background would be disruptive. The method already receives the autosave flag, so the catch can check it. One likely cause of a failure is the EndOffset cell: when its Value is null, calling ToString on it throws before TryParse runs. A null check in front of that call lets such a row fall through to the no-offset branch instead of aborting the whole file. I'll also update the comment above the writer so it describes the new reporting.

In the row-selection handler, the index comes straight from SelectedRows[0]. Stop clears the selection, so with no row chosen that access throws. The simplest fix is to return early when SelectedRows.Count is zero, since there is nothing to jump to.

btnStop_Click acts only while subtitleTimer.Enabled. Pause turns the timers off, so Stop during a pause is ignored and the player stays paused. I'll also accept playerState == SubtitlePlayerState.Pause, so the same stop path runs. The handler sets both timers to false anyway, which is harmless when they are already off.

EditSubtitles creates a new SubEdit each time and overwrites the field without disposing the previous form. Disposing the old instance first, with a null-conditional call, handles the first open. The column-sizing method creates a Font and a Graphics to measure text and never releases them. Disposing both after their last use is enough; a using block would also work, but the measurement is interleaved with other code and explicit disposal keeps it contained. Tests should cover these cases. A manual save to a path that cannot be written should show the message. The same failure during autosave should stay silent. A null EndOffset cell should still save the other fields. Clicking a row after Stop should not throw, and Stop pressed while paused should reset the player.